The JPEG-in-TIFF check in TiffJpegValido no longer lines up with the TIFF library's compression enumeration, whose JPEG members now have different names. This probably stops the code from building. Old-style and new-style JPEG-compressed TIFFs should still be recognised and validated as before.

TiffJpegValido looks at the compression of the first page of the TIFFDocument. If it is one of the two JPEG variants, it pulls the embedded JPEGs out with ExtraerJpgs and compares the returned count against the list's Count. The condition refers to TIFFInfo.TIFFCompression.JPEG and New_JPEG. The enumeration now names these members JPEGTIFF_OLD and JPEGTIFF_JPEG, most likely as part of a wider update to the TIFF types. The fix is just to point at the new names: JPEGTIFF_OLD for the old-style JPEG and JPEGTIFF_JPEG for the new-style one. The body and the check on the first page only stay exactly as they are.

Before mapping the names I still need to confirm that the two new members have the same meaning and values as the old pair. Getting them swapped does no harm here, because both are tested, but it would matter anywhere else they are used. Other places in the project that use the old member names probably need the same rename. A test should confirm that both old-JPEG and new-JPEG TIFFs still go into extraction and that a non-JPEG TIFF does not.